Guest names with umlauts or other non-ASCII characters come out of the name-cleaning routine damaged. The last character is never converted, and when anything changes it is replaced by a stray checksum character. Names sent on to the phone system should keep every letter, converted to plain ASCII at the same length.

Today the conversion loop runs only while n < inString.Length - 1, so the final character is neither mapped nor copied into the byte buffer b. When veraendert is set, the routine decodes outlength - 1 bytes and appends checksumload, an XOR of the converted characters from index 1 on. The receiver ends up with a truncated name plus an arbitrary character. A name whose only umlaut is the last letter also slips through, because that character is never examined and so never sets veraendert. I see nothing that needs the checksum. If a consumer still expects it, a separate step on that side would be cleaner than corrupting the name here.

My plan is to loop over the whole string and decode all outlength bytes. Then checksumload and the XOR loop go away, and the result is the same length as the input. An empty string still skips the loop. Unchanged ASCII strings still pass through untouched. Tests should check that a name ending in an umlaut is fully converted with its length kept, that an umlaut in the middle keeps the last letter intact, and that a plain ASCII name is returned exactly as given.